In PetAnimsCtrl, the XML doc comments on EvoParts, PlayUISelect, ShowEvoPart and PlayEvo are written on a single line. Other code probably puts the summary text on its own line between the opening and closing tags. These comments should follow that multi-line layout so the documentation reads consistently. Their wording and the behaviour of the class should stay exactly as they are.

PetAnimsCtrl carries four one-line summary comments: on the EvoParts array, on PlayUISelect, on ShowEvoPart and on PlayEvo. Each puts the opening tag, the Chinese description and the closing tag on one line. The comments are correct. The only problem is the layout, which probably differs from the multi-line style used elsewhere in the codebase. That style still needs a check in the other files being touched. I will expand each summary into three lines, with the tags on their own lines and the text unchanged in between. I will not reword, translate or add param tags, because that goes beyond a formatting cleanup.

Nothing executable changes. The animator triggers "UI_Select" and "Evo", the EvoParts loop and the method signatures stay exactly as they are. The only edge case is keeping the Chinese text byte-identical and keeping the file's encoding when saving. No test can tell a difference in behaviour. It is enough to confirm the file compiles and that IDE tooltips still show the same summaries.